The layer API is confusing to read. The query named "is hidden" actually returns true when a layer is shown, and its setter takes true to mean shown. Every caller has to work out a double negative, and callers that pass the result straight into entity visibility look wrong even though they are right. Some names in the editor, such as the descriptor panel's `DotController` and `GameContext.Entities.a`, are unclear, and the short parameter names (`aa`, `ab`) in the layer code say nothing. I want names that state what each call means, with no change in behaviour and no change to saved preferences.

In this panel, the refresh path sets `myHideCheckbox` to `! LayerManager.IsLayerHidden(layer)`, and the apply path calls `SetLayerHidden(layer, ! myHideCheckbox.isChecked())`. Both are correct only because the stored flag means "shown", so the names read backwards. `CanSelect` and the active-layer editability check rely on the same query, and the code that moves entities between layers feeds it into `SetEntityVisible`. I'll rename the pair so the name matches the meaning: `IsLayerVisible` and `SetLayerVisible`. The rename is purely mechanical. I keep every existing negation as it is, because flipping the stored flag instead would change behaviour and force every caller to be re-examined. The preference keys stay `_HideLayer`, and the `true` default when a freeze value is missing stays too, so saved levels load the same. While I'm here, I'll rename `myDescriptorPanel.DotController()` to `Refresh()`, `Entities.a` to `removeEntity`, and the `aa`/`ab` parameters to real names.

Each call site across the editor, the selection code, the control-flow node and the tests has to move together, or the build breaks. The compiler should catch any I miss. The existing editor test should pass unchanged apart from the new names. It checks that setting layer 1 to false makes the tree inactive and unselectable, and that setting it to true makes the tree active again. That confirms the meaning of the flag is untouched.